When a category synchronization is aborted, the wizard shows a generic error dialog instead of the usual "Synchronization aborted." summary that the other item types get. Separately, the owners grid is bound from the analysis completion callback off the UI thread, which is unreliable for a WinForms control. Both should behave properly.

The analysis completion callback calls BindOwners before EndInvoke, and it does so off the UI thread. That binds the grid to ldm.CalendarInfo from a worker thread, which WinForms controls do not support. I will marshal the call with this.Invoke as a MethodInvoker. That keeps the ordering before EndInvoke, and CalendarInfo is still filled by the analysis. I will also reword the comment. BeginInvoke would not guarantee that the grid is bound before the rest of the callback continues, so I am using Invoke.

In the abort path, the categories case assigns summary and errors but leaves lblItem and prgItem unset. The code after the switch then dereferences them, throws, and ends up in DisplayError. I will guard that block with a null check on lblItem, which presumably is assigned together with prgItem in the other cases. I will also give the category case its own summaryText of "  Synchronization aborted.", so summary.Text gets the abort message. A test should abort a category pass and assert that the category summary label reads the abort text and that no error is shown.